In the vinyl shop, a vinyl picked for the left door shows up on the car's right door, and a right-door vinyl shows up on the left. Each door vinyl should appear on the door it is sold for, so that players see and pay for what they chose.

The view builds `categoryMap`, which maps each `VehicleVinylCategories` value to its decal targets. Most entries map directly: Hood to Hood, MudGuardFL to MudGuardFL, and so on. The two door entries are crossed, though. `DoorL` is given the `DoorR` targets and `DoorR` is given `DoorL`. Because of that, every preview and every applied vinyl for a door lands on the opposite side. The fix is simply to map each door category to its own targets, like the other entries. I don't want to rename the categories or reorder the shop buttons, because the save data and the category indices probably depend on them.

It would be worth checking whether any other code compensated for the swap, for example saved vinyls or UI labels that were flipped to match. A test should open the vinyl tab, choose the DoorL category, preview an item, and assert that the car's DoorL part is active while DoorR is not. I will also update the test file's summary so it describes the preview as going onto the car's part.